The static array that maps OPC handles 21–31 to the mixer's process-value property names is called `Values`. That name says nothing about what the array holds, and it is easy to confuse with dictionary values or with the `item.Value` read right beside it. Give it a name that says it lists process-value property names. Behaviour must not change.

In the data-change handler, any handle from 21 to 31 inclusive indexes `Values[handle - 21]`. The string found there is used to look up a property on `MixerAttribute` by reflection. The value is then set on `MixerProperty` after `System.Convert.ToDouble(item.Value)`. The array holds eleven names, SetTemp through SetCurrent, in the same order as the handles. The name `Values` sits next to `item.Value` in that one line, which makes the code hard to read. Nothing about the name hints that the order must match the handle numbering or that each entry must be an exact property name on `MixerAttribute`.

This is a pure rename to `ProcessValueNames`. I keep the array's contents and order, the `handle - 21` offset and the reflection lookup exactly as they are. Replacing the array with a dictionary or with explicit property setters would be a larger change, and that is not what I want here. The field is private static, so its only uses are probably inside this class. The indexing line is the one use I know of, and I should search the class for any other reference before renaming. Existing tests that push handles 21–31 through the handler should still fill in the same `MixerAttribute` properties.